The property setters on the on-path dimension block copy `value` into a local through a cast to the type it already has: `(bool)`, `(double)` or `(int)`. Every one of these casts is an identity conversion. One setter even carries a comment saying so. They add clutter to code that is already full of comments, and they suggest some conversion or check happens when none does. I want the setters to read plainly and make clear that the value goes to the native call unchanged. What each setter does must not change.

Each setter in this class follows the same pattern. It calls JAM.StartCall and JAM.SetLicenseContext. It copies `value` into a typed local and passes that local, together with JAM.Lookup(Tag), to the matching JA_BLOCK_STYLER_ON_PATH_DIMENSION_set_* entry point. If the return code is nonzero it throws NXException.Create. The copy step is written as a cast in every case: `(bool)value` for AdaptiveScaleLimits, the inclusive flags, ShowFocusHandle and WithScale; `(double)value` for LineIncrement, PageIncrement, the minimum and maximum values and Value; `(int)value` for OptionMask and the snap point types.

None of these casts do anything. The locals are declared with the same types, bool, double and int, and the local is passed directly to the native function. So `value` already has the declared type and each cast is an identity conversion. The comment above AdaptiveScaleLimits says this outright, and that comment only exists to explain code that does not need to be there. A reader scanning the double setters could easily think the cast stands in for a narrowing step or a guard. The surrounding comments already take care to say that no managed check happens at all.

The fix is to write plain assignments, `bool scaleLimits = value;` and the same for the others, and to delete the comment that justified the cast. I considered removing the locals and passing `value` straight to the native call. I am keeping them because the comments that stay are attached to them. They describe what is forwarded, for example that any double, including zero, negative or NaN, passes straight through, and that nothing compares MaximumValue with MinimumValue. The named locals also make the native argument readable. This matches the cleanup in the neighbouring BlockStyler files: uiblocks becomes uiBlock, `(NXOpen.Tag) 0` becomes NXOpen.Tag.Null, and the temporary `System.Array` returns and the redundant `(System.Boolean)` cast are removed. Those changes follow the same idea of dropping casts and temporaries that do nothing.

I need to check the edge cases. An identity conversion on double leaves NaN, infinities and negative zero untouched, so the values reaching set_line_increment, set_maximum_value and the others are bit-for-bit the same. The int and bool paths have no conversion to worry about either. The order of StartCall, SetLicenseContext, the native call and the ierr check stays exactly the same. The getters are not involved.

Every setter in the class with this cast pattern needs the same edit, so the file is consistent. That covers AdaptiveScaleLimits, LineIncrement, MaxInclusive, MaximumValue, MinInclusive, MinimumValue, OptionMask, PageIncrement, ShowFocusHandle, SnapPointTypesOnByDefault, Value and WithScale. I should look for any other setter in the class I might have missed. I also need to keep the remaining comments accurate once the cast is gone. None of them refer to the cast except the one I am deleting.

No new behaviour needs testing. A regression check should confirm that each setter still forwards its argument unchanged. A double setter given NaN, a negative number or zero should reach the native call with that exact value, and a nonzero native return should still surface as NXException. Beyond that, the build compiling cleanly and the existing property round-trip tests still passing are enough.